Before every package build, the stored serial key must be validated again, even if it has not changed since the last check, because the licensing date may have moved on. The shared licensed state used by the build windows must always reflect that fresh result.

The licensing class caches the last key it parsed in lastParsedKey and keeps the outcome in _details. Judging by that cache, it probably re-evaluates only when GeneralConfiguration.SerialKey differs, which still needs a look. A key that was valid yesterday can stay "licensed" in memory after DateForLicensing has passed its dates. Nothing pushes the outcome into CurrentConfiguration.IsLicensed, which the build windows read. Clearing lastParsedKey to force the existing path would rely on side effects I would rather not depend on. So I want one explicit public entry point that always validates with IsLicenseStructureValidAndLicenseIsActive and then publishes _details.IsLicensed.

There are several edge cases. _details may still be null on the first call. An invalid or expired key must replace _details with an empty LicenseDetails, so no holder or date data from an earlier key survives. KeyValidationModel.GetLicenseDetails throws for keys it cannot read, so I need to confirm that the validity check catches that before the details are loaded. The new build-time licence step will call this before it counts items against the trial limits. A test should check that an empty or unreadable key leaves IsLicensed false, and that a second call with the same key still runs the check.